AddGitHub currently needs IConfiguration to be registered before it is called, and it builds a throwaway service provider at registration time. That is fragile and wasteful. GitHub options should still bind from the "GitHubOptions" section, but without that ordering requirement or extra provider.

Right now AddGitHub calls builder.Services.BuildServiceProvider() just to resolve IConfiguration, then passes configuration.GetSection("GitHubOptions") to Configure<GitHubOptions> under the scheme name. This creates a second root container with its own singletons that is never disposed. It also makes the call order-sensitive, because GetRequiredService throws if IConfiguration is not registered yet. I'd rather defer the lookup to when the options are actually built. AddOptions<GitHubOptions>(authenticationScheme).BindConfiguration("GitHubOptions") does that. It resolves IConfiguration from the real container when the named options are first read. This is better than keeping Configure with a section: Configure needs the configuration object in hand at registration time, which is exactly the problem.

The ordering still matters in one way. The binding is registered before AddOAuth, so configureOptions still runs afterwards and overrides bound values. The options name must still equal the scheme name. IConfiguration now only has to exist by the time options are resolved, so I'll update the comment to say that. A test should register AddGitHub before IConfiguration is added, then resolve IOptionsMonitor<GitHubOptions>.Get(scheme). It should check that section values bind and that configureOptions values win.